The item picker's helper code names its locals misleadingly. A generically typed configuration item is called `itemGroup` even though K can be any item type. In another view model, the master site's credential is called `mdaNetworkCredential`, which is unclear. Rename these so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the helper, both factory paths build an instance of K by reflection, one from an FQID made by `VideoOSUtil.FQIDFactory.Create(objId, kind)` and one from the master site's `ServerId` plus a `path[objId]` string. Each then wraps that instance in a T. The local is named `itemGroup`, but K is a generic type parameter, so the value is a configuration item of whatever type K is, not necessarily a group. I rename it `configurationItem` in both places. I keep the `Activator.CreateInstance` calls, the casts and the swallowing catch blocks as they are, because the goal is clarity, not different behaviour.

The companion view model fetches the credential from the master site's login settings and reuses it for sites that have none. There I rename `mdaNetworkCredential` to `masterSiteNetworkCredential` so it matches its source. These are local names only, so nothing outside the methods depends on them and no tests should change. The build and existing picker tests passing is enough of a check.